The device classes send commands and read properties through bridge methods whose double-underscore names make them look private or internal, even though every light, fan and fireplace class relies on them. The bridge should offer these as clearly named public operations, matching the class's other set/get style methods. Device behaviour must not change: each command sends the same action and value as before.

In this light class, setOn, setOff, setToggle and the brightness setter each update local state (isOn, lightOn, Isdk, lightDown) and then call Owner.__Issue__ with the device, an action name and sometimes a value. The action name comes from __GetFunction__, which picks the global, up-light or down-light variant. So setOff on an up or down light sends ToggleLight, because those lights have no explicit off action. The only problem is the entry point's name. It reads as an internal hook, yet it is the bridge's main command path for every device type. I am renaming the command call to setAction, and the property fetch used by the Link methods to getProperties. I considered keeping the old names as forwarding aliases. I prefer one entry point, so I am updating every caller at once. The private helpers in these classes, such as __GetFunction__, stay as they are.

The same rename has to reach the bridge class itself, the general light, the fan and the fireplace classes. Any other device class that calls the old names probably needs it too, and I still need to search the project for them. Arguments and ordering do not change. Local state is still set before the call. A test should check that each method sends exactly the same action string and value as before, including ToggleLight for up and down lights on setOff.